The follow camera misbehaves in several small ways. Mouse look turns about twice as far at 30 fps as at 60 fps for the same hand movement. Touches can be dropped as "over UI" because the UI check also asks about a pointer id that belongs to the mouse. Screen shake is sampled twice per frame and shifts the pivot the collision cast starts from. Setting the zoom through the public zoom-fraction call has no lasting effect. I want mouse turning to be independent of frame rate, reliable touch filtering, a single consistent shake per frame, and a zoom setter that works.

Right now the look input is multiplied by `deltaTimeMultiplier`, which is `Time.deltaTime` over a 60 fps frame. That makes sense for touch, where the per-frame finger delta is scaled to a 60 fps frame. A mouse delta, though, already covers everything the hand moved since the last frame. At 30 fps that delta is roughly twice as large, and the multiplier doubles it again, so the camera over-turns. I'll apply the multiplier only while a touch look finger is active, which is when `lookFingerId != -1`. The mouse delta then passes through unscaled. The `maxPayload` clamp of 120 still runs after this and now caps mouse deltas directly, so I'll reword its comment to say the 70 px at 30 fps example is about touch. A test should move the mouse for half a second at 60 fps (1 px per frame for 30 frames) and at 30 fps (2 px per frame for 15 frames). It should check that the yaw changes come out within a narrow band of each other and that the turn is large enough to mean something.

The UI filter calls `IsPointerOverGameObject(-(id + 1))` and also `IsPointerOverGameObject(id)`. Negative ids mean the mouse or the current pointer, not a touch. For finger 0 the first call asks about -1, so a touch can be rejected because the mouse cursor happens to be over a canvas. I'll keep only the call with the touch's own id. The input manager has the same negative-id probe, and I'll make the same change there so both places agree.

Shake happens twice. First `Random.insideUnitSphere * shakeIntensity` is added to `baseTargetPos` before the SphereCast. Later, if intensity is still above zero, a second random sample is added. That means the collision cast starts from a jittered point, which can clip the distance differently each frame, and the final position carries two unrelated offsets. Instead, I'll sample one `shakeOffset` in the shake block and cast from the unshaken pivot. The offset gets added only at the "apply shake" step. I'll update the cast comment so it says "before shake." The final application keeps its existing `shakeIntensity > 0` check, which runs after the decay.

`SetZoomFraction` writes `distance`, but the follow logic seems to work from `desiredDistance` toward `finalDesiredDistance`. A write to `distance` is probably overwritten or ignored, so the setter does nothing you can see. I'll write `desiredDistance` and keep the same lerp, where t = 0 gives `maxDistance` and t = 1 gives `minDistance`. I should still check whether anything else reads `distance` and expects the zoom there.

The snap detection downstream takes the scaled `look`, so touch behaviour should be unchanged. Only mouse input loses the frame-rate factor. Besides the frame-rate test, a touch over a button should still be ignored, and a touch with the mouse parked over UI should not be.